The campaign job test only proves the first step of the campaign. It wins the outpost and checks that its stars and loot are kept and that the goblin camp opens. It never fights that newly opened map. We want a test that reopens the campaign map after the first win and finds the camp open and selected with its 1,500 gold. It should then win the camp with three stars and confirm, including across a restart, that the camp keeps its stars and its remaining loot. Progress past the first map is what players actually depend on.

Right now the test builds an attacker with five troops, opens the campaign map and checks the node states: outpost open and selected, camp locked, 1,000 gold on the loot label. It then clicks the outpost's fight button, waits for `FightScreen` to load, and puts down four troops through `BattleJobTests.Fight`. It asserts three stars, reads the loot off the result popup, returns home and checks the kept map rows from the server. After the restart, `CampaignAgain` counts the outpost's crescent icons and reports whether the camp node is open, what the loot label says, and what the outpost's message shows. Nothing exercises a second battle. Any fault in how the next map is entered, fought or recorded therefore goes unnoticed.

The fight sequence is exactly what I need a second time: click, wait for the fight screen, check `isCampaign`, fight with four, expect three stars, click return, wait for `GameScreen`. Copying it inline would double the method's noise. So I pull it into a small static helper that takes a `CampaignNode` and returns the `PopupResultScript`. The first battle still reads its loot from the returned popup. The second battle just calls it. I keep the helper in this test class rather than in `BattleJobTests`, because it is tied to campaign nodes and the campaign flag.

Troop count follows directly. Each battle uses four troops, and the existing comment says one is kept to open the map after the restart. So the attacker needs nine instead of five. I keep the comment, since its meaning still holds.

After returning home, I reopen the map with `CampaignMap()` and expect node 2 unlocked and selected, with its loot label at 1,500. That matches the third kept row before the second battle. After winning it, the kept rows should show the camp with 500 left of each resource and three stars: "3,500,500,0,True,3". The first two rows stay as they were. I also assert that exactly one exception was logged over the run. The comment ties it to the signature check, so any other exception thrown during the two battles will now fail the test instead of passing silently. Other code probably needs adjusting so the second campaign battle records its result correctly. I still need to check that against the server's kept-map handling and the result popup.

The restart check changes meaning too. `CampaignAgain` should now count crescents on node 2, since the camp is the newest three-star map. Reporting the camp as open is redundant once it has stars, so the string becomes stars plus the current loot label. With the camp selected, that label should read 500. Clicking the outpost's message button should still show 0. The expected string becomes "3 stars, camp 500, outpost 0".

Edge cases worth pinning down come next. The gold assertion after the first battle still clamps to `GetMaxGoldCapacity`. I deliberately skip a gold check after the second battle, so capacity does not make it brittle. Two things rest on selection rather than label position. The loot label after reopening must reflect the selected node, not the first one. The restart must keep node 2 as the selected map. If either is wrong, the label checks after reopening and after restart catch it.